The code generator writes two methods with the same name when it emits the multi-fact action wrappers. The eight-parameter method reuses the name of the seven-fact one, so each overload cannot be called by its own fact count. Separately, type-name matching for column types should give the same result whatever the machine's culture setting.

The generator builds wrapper source with a StringBuilder, one method per fact count. Each builds a List<object> of its facts and passes it to RuntimeHelper.ExecuteAction(Name, facts). The method that takes fact through fact7, eight objects, is emitted as ExecuteAction7. Going by the pattern, the seven-object variant before it is probably also ExecuteAction7. C# would accept the two as overloads because their parameter counts differ, but the numbering breaks: a caller looking up ExecuteAction8 by name finds nothing, and a lookup for ExecuteAction7 probably hits two candidates. Renaming the eight-object method to ExecuteAction8 restores one method per fact count. I still need to check whether anything calls these wrappers by name and relies on the old spelling.

Further down, a switch lowercases the type string with ToLower(). That follows the current culture, and under a Turkish culture "INT32" lowercases to a form with a dotless i, so no case label matches. ToLowerInvariant() keeps the match independent of culture. A test should check that the generated source contains one ExecuteAction8 taking eight facts, and that upper-case type names select the right branch when the current culture is set to Turkish.